The disk counters in the console schema show up in the wrong form. Free space, free space percentage and the disk queue length counters, which are single current readings, are drawn as graphs. The throughput counters (transfers, reads and writes per second, KB per second, bytes per transfer and split IO per second) appear as plain text, even though the code's own comment says transfers per second are drawn as a graph. Level readings should appear as numbers and rate or throughput counters as graphics, so the disk page reads the way the schema intends.

Each disk counter in this factory is built the same way: a CounterDescriptor is created and then its PaintStyle gets a DisplayType, a DisplayBy, scales and formatting. Right now FreeSpacePercentage, FreeSpace, CurrentDiskQueueLength, AvgDiskQueueLength, AvgDiskReadQueueLength and AvgDiskWriteQueueLength all use eCounterDisplayType.Graph. DiskTransferssec, DiskReadssec, DiskWritessec, DiskKBps, DiskReadKBps, DiskWriteKBps, AvgDiskBytesTransfer, AvgDiskBytesRead, AvgDiskBytesWrite and SplitIOSec all use eCounterDisplayType.Text.

The clearest sign that this is wrong is the comment on DiskTransferssec. It says transfers per second are drawn as a graph and grouped by Instance, but the descriptor below it asks for Text. The two groups look swapped. Counters that report a level, such as free space or a queue length, read best as a number. Counters that report a rate or size per operation are the ones worth charting. The grouping in the comment only partly holds: the transfers, reads and writes per second counters and SplitIOSec are grouped by Instance, and the rest by ConsumerCauser.

I want to set each descriptor's DisplayType directly, not add a remapping step in the painter. The level counters get eCounterDisplayType.Numeric and the rate and throughput counters get eCounterDisplayType.Graphic. Flipping the two groups to each other's old values is tempting, but it would use Graph for the charted counters. Other schema files are being touched at the same time in the same style, for example a storage counter moving from Bar to Size with a comment that already calls it a Size, and TimeUnits values moving to Milliseconds, None or Ticks. So I want to use the members that match how these counters should be painted. Before settling, I need to check that Numeric and Graphic are the members the renderer really handles for a number and a chart, and whether Graph and Text still mean anything to it. A painter that switches on the old members could quietly fall through to a default.

Everything else in each block stays as it is: DisplayBy, MaxScale (-17L for most, -15L for the bytes-per-transfer trio, 100L for the percentage), MinScale and the formatter settings. Those scales matter more now that ten counters become graphics, since they will actually bound the drawing. The free space percentage has MaxScale 100L and MinScale 100, which looks odd but does not change here. The 10u comment about unsigned multiplication on FreeSpace also stays. Persisted console layouts or saved schemas may hold the old display type per counter. Whether they override the factory defaults or get rebuilt needs a look, or users may keep seeing the old forms.

Outside this file, I still need to check any other factory or partial class that builds the same disk counters by name. If another one builds DiskTransferssec or FreeSpace with the old types, the two would disagree depending on which one runs. Any code that picks a column width or a cell renderer from DisplayType should also be checked, so that a value of Numeric or Graphic lands where expected.

A test should build the schema from this factory and check, by counter name, that the six level counters come out as Numeric and the ten throughput counters as Graphic. It should also confirm that DisplayBy and MaxScale stay as they are for a few of them, such as Instance with -17L for DiskTransferssec and ConsumerCauser with -15L for AvgDiskBytesRead. That way a later edit cannot swap the groups back without failing.